In InitialCellTypeBtnLocation, the local counter `num` tracks which legend row the next visible cell-type button goes into. The name says nothing about its role, so the layout loop is harder to read than it should be. It should have a name that shows it is the button's row index. Behaviour must not change.

InitialCellTypeBtnLocation walks the controls in flpBtns and casts each one to Button. A button whose cell type is visible in cellTypeVisiblityDict is placed at GetLocation(num), centred inside its legend slot, made visible, and then the counter is incremented. Buttons that are skipped do not advance the counter, so it counts placed buttons, which is the same as the row index passed to GetLocation. The name `num` hides this, and the comment about buttons sitting level with their legend rows is easier to follow once the variable is called something like buttonRow. I am renaming it only, not restructuring the loop, because nothing in the logic is wrong.

It is a local rename, so no callers are affected and no other edits are needed. The positioning arithmetic, the visibility condition and the increment stay exactly as they are. A test, if one is wanted, should check that visible buttons still land at the same y offsets in order and that hidden types still leave no gaps.